The enemy's shrine-building routine hangs the game when no rubble is left to build on, either because every rubble is already built or because none exists. It should just finish and report that it is done, so play continues normally after the enemy claims the last spot.

Right now the routine calls FindGameObjectsWithTag("Rubble") and only marks isDone when the result is null. Unity gives back an empty array, not null, so that check probably never fires. It then enters a while loop that keeps picking a random entry from shrines until it finds a Rubble whose isBuilt is false. The existing comment already admits the loop keeps spinning when every rubble is built or none exists. With an empty array, Random.Range(0, 0) and the indexing are a problem too.

I'll replace the null check with a test that at least one rubble in the array is unbuilt, using System.Array.Exists on !isBuilt. If none is unbuilt, I set isDone and return before the loop. This covers both the empty case and the all-built case in one test. The later null guard can stay as it is, and I'll fix the comment. A test should deactivate all rubble, re-enable BuildShrine, and check that isDone is set with no new exceptions logged.